The account report code is hard to follow because its two key fields have meaningless names. `awgu` holds the RepAccount report object that is built, bound to data, printed, previewed and opened in the designer. `awnz` holds the dataset with the bank statement tables (trn, StatLine, BankR1, BankDetailR1). Anyone reading the print, designer or bank-loading paths has to trace these fields back to learn what they are. I want both fields to have descriptive names so the intent is clear. Behaviour must stay exactly the same: same reports, same data bindings, same designer output.

In the designer path, the code creates a new RepAccount and calls awlu.CreateReport with the selected template id. It then reads the report's Tag, which CreateReport sets. Based on the Tag it binds an empty schema to the report. For "dt" it uses a clone of awnl's table inside dss. For "Statement" it builds a BDDataSet1 with clones of the trn and StatLine tables from awnz and a relation, then binds to "trn". Otherwise it uses a clone of awmu's table. Finally it hands the report to xrDesignPanel.OpenReport. The print path reuses the same report field across prints of the same report name and binds awnz for the statement type. The bank-loading code clears and loads BankR1 and BankDetailR1 on awnz. None of this is wrong. The problem is that the names hide what the fields are.

I'm renaming the report field to rptAccount, since it is always a RepAccount. I'm renaming the dataset to dsPrint, since it is the data source for printing. This is a pure rename. Every read and write has to move together: the designer method, the print method, and the bank-detail clearing and loading code, plus the field declarations, which probably live in another part of the form. I'll also update the comment that names the report field in the print path. I'm leaving other cryptic names such as awnl, awmu, awlu and awmt alone for now to keep the change small and reviewable. A fuller rename can follow.

The risk is missing a reference, and the compiler will catch that. Any designer-generated code or serialized references to the old field names probably need a check too. There's no new behaviour to test. A smoke check is enough: open the designer for a "dt" template and a "Statement" template, and print a statement report twice in a row to confirm the reused report still rebinds to the bank dataset.